Two flows break in the app. Saving an edited active vehicle fails when the screen doing the save has not loaded the vehicle list first. Opening the lift lobby pedestrian door from outside also fails: the user should see the "not in car park" summary, and the last entrance time and parking cost should be kept.

In the access view model, the not-in-car-park branch writes the last entrance time and cost from exitResponse. A pedestrian lane is opened as an entry, so it has no exit response and exitResponse is null. That branch then throws before CurStep reaches AccessSummaryOut. I will write those two preferences only when there is an exit response, and still store the exit time and clear the car park id. userstatus also has to be re-read from CurUserStatus after InCarpark is changed, so the branch uses the current value. Nearby fixes: after SendPayload clears _beaconPayloadModel, create a new one, and set mUpdatingCostRunning before the cost loop is queued. I still need to look at why Update fails on a view model with no loaded list; it probably depends on state that only GetVehicles fills.

The vehicle test should call Update on a new VehicleViewModel with the edited vehicle and expect Success. The beacon test should open lane 13 as a pedesLane and assert CurStep is AccessSummaryOut.